Saving a workbook over an existing file currently deletes the old archive before the new one is written. If compressing fails partway, the user loses their previous workbook entirely. A failed save should leave the existing file exactly as it was.

Right now the save path deletes filePath whenever it exists and only then calls CompressionService.CompressFolder into that same path. The comment says deleting first is needed because File.OpenWrite would not truncate a longer old file. That ordering is the problem. Any exception during compression, such as a locked picture in the working folder, happens after the original is gone. I'll compress into a fresh temporary path built from FileSystem.GetTemporaryFolder(true) with a ".tmp" suffix. After that succeeds I delete the old file and File.Move the temporary archive into place. The delete stays because File.Move does not overwrite, so the comment needs rewording.

There is still a small window between the delete and the move, but compression failure is the realistic case. A leftover temporary file on failure is probably acceptable. The test should save a sample and hold an exclusive FileShare.None lock on one extracted picture. It should then expect an IOException from Service.Save and check that the file's bytes are unchanged.